In projects with several ASP.NET pages, looking up a page's code-behind file returns whichever ".aspx.*" file comes first, often one belonging to a different page. Removing an event-handler attribute also never finds its method in the backing file. Both should work for the right page.

The code-behind lookup walks the project documents and returns the first path whose full name does not end in STR_Aspx but whose name without extension does, such as "Default.aspx.cs". Nothing ties that match to the page passed in as fileName. With more than one page, "About.aspx" can resolve to "Default.aspx.cs". I'll add one more condition: noExtBaseName must equal Path.GetFileName(fileName). Comparing only file names, not full paths, keeps it simple. The catch is that two same-named pages in different folders could still collide. The comparison stays case-sensitive, as the comment says. "Default.aspx.designer.cs" is still skipped, because its name without extension does not end in ".aspx".

In the attribute-removal path, methodName starts as an empty string. It probably never gets set before it is used to look up the handler in attribute.FirstFile. Initialising it from attribute.Value gives the lookup the real handler name. Tests should cover two pages each resolving to its own code-behind, and a handler attribute whose method is found and removed.